Several test classes each carry their own private helper that makes a patient current by setting PatientHelper.CurrentPatient. The helpers differ only slightly: some take a name, some don't. One test builds the patient inline instead. This duplication means any change to how tests select a patient has to be made in several places. The wanted outcome is one shared way for every test to select the current patient, with the name optional.

Today the case tests define a private SelectPatient(number, name). The revisit and disposal tests each define a SelectPatient taking only the patient number. Another test writes a new PatientModel with a PatientBaseInfoModel straight into PatientHelper.CurrentPatient. All of them do the same thing: set PatientNum and maybe Name on a fresh model. The tests already share a static Clinic helper with SignInNew, which every test calls first. So the natural home is a public static SelectPatient on Clinic, and I make name default to null. That way the number-only callers in the revisit and disposal tests keep their form, and the case tests pass both arguments.

A shared base class would also work, but these classes are plain xUnit classes in a collection, and they already lean on Clinic. Adding inheritance would be heavier than one more static method. Behaviour must not change. The number-only helpers never set Name, so they left it null, and the default null keeps that exactly. In this file I delete the private helper and point every call at the shared one, with the same numbers and names ("王一", "李二"). The same goes for the other test files. The existing assertions, such as the case list being empty for patient 2 and the saved PatientName being "王一", still pin the selection down. No new test is needed, since this is a refactor of test support only.